Configuration lookups that are not given a period (PHID) find only user configuration rows whose PHID is empty. Rows saved under a period, such as a user's or account's value, are missed, so the master default comes back instead. A lookup with no period should match rows of any period.

The configuration query narrows user rows by account, location, section, effective date and user. It also always adds a condition that coalesce(PHID, '') is either empty or equal to quote(phID). When the caller passes no phID, that condition can probably only match the empty string. Any UserConfig row stamped with a PHID, which is how saves record the active period, then drops out. The UNION ALL fallback to ConfigMast returns the default instead of the user's or account's own value.

I will leave out the PHID condition entirely when phID is null. I prefer this to turning null into '' because a null period means "don't care", not "no period". A caller that passes an explicit phID still gets rows for that period plus rows with an empty PHID. The date and user conditions stay as they are. Callers that omit the period probably reach this with null, but that needs checking. A test should save a user value and an account value under PH1, then read both back without naming a period and get the saved values, not the default.